The GetMoreMusic2 track-list and playback code still refers to enum members that the platform libraries have renamed. These include the UserRequestStatus success value, the button-release state, the paused and stopped play modes, and the not-allowed system sound. The code has to build and behave the same against the current ZAP/Valrolio APIs. Opening a track list and starting playback should still need a passing download-status check. Play/pause should still toggle once, on release. When there is nothing to play, the user should still hear the refusal sound.

Today ShowTracks, and the path that sets up ValrolioMediaConductorOptions, compare VerifyDownloadStatus against UserRequestStatus.Success. The button handler acts when PlayPause is in ZButtonState.Up. PlayPauseMediaOrBonk starts media when PlayMode is Paused or Stopped, and plays ZSounds.NotAllowed when nothing was played. The platform has renamed these members, so the names have to follow. Success becomes Successful, Up becomes Released, Paused and Stopped become Pause and Stop, and NotAllowed becomes bonk. The other files in this update show the same pattern: Up becomes Released, Down becomes Pressed, ZButton.Play becomes PlayPause, Exit becomes Back, and ZDataStatus.Invalid and Loaded become Error and Ready.

I am renaming the references one for one and not adding a compatibility shim or mapping layer. The meaning of each value looks unchanged; only the spelling moved. A shim would hide the mismatch and invite drift. I also keep every condition the same. The release-only check still means one press toggles once, and a blocked download check still returns true without the refusal sound, as the existing comment says. The lowercase bonk member is unusual, but it is the name the sound enum now exposes, and the method name PlayPauseMediaOrBonk already matches it. Before renaming I still need to confirm that Released means the same as Up did, and not some other stage of the button event.

Anything else in this project that uses the old names probably needs the same update, and I should search the rest of GetMoreMusic2 for them. A test should pin down four things. A PlayPause release toggles playback and a press does nothing. Paused or stopped state leads to PlayMedia. A missing player state plays the bonk sound. The track list opens only when the status is Successful.